When the Demo edition converts a project, the demo notice placed at the top of each converted file is bare text, not a comment, so the output will not compile. The notice should head each converted file as a comment line, written in the same form as the conversion's notes.

Right now App.TrialNotice returns ConversionNotes.DemoEditionMessage exactly as it is. Whatever writes the converted file probably puts that string first, so the first line of a Java file is plain prose and breaks compilation. The simplest fix is in the property itself. It can prepend "//" and ConversionNotes.NoteMarker, so the notice reads like the other conversion notes. I could wrap the message at each call site instead, but that risks inconsistent formatting. Changing DemoEditionMessage itself could affect other places that show it as plain text, such as the UI. I still need to check how NoteMarker is used elsewhere and whether every target language accepts "//" comments. For Java output it does.

A test should convert a small C# class to a Java file. It should then check that the first line starts with "//" and contains "Demo Edition". That pins both the comment form and the notice's position at the top of the file.